The WebView2 detection code produces compiler or analyzer warnings. One warning is for a user-agent value that is read only to force a call into the runtime and is then never used. Others are for HRESULT temporaries that are used only once. Please tidy these spots so the build is quieter. Detection behaviour and the reported results must stay exactly the same.

Right now, after EnsureCoreWebView2Async, the code reads webview.CoreWebView2.Settings.UserAgent into a local named ua. The comment says the read only exists to force a real call into the started runtime and that the value is never used. So ua is an unused local, and the analyzer flags it. I still need the property access for its side effect, so I can't delete the line. Assigning to a discard keeps the call and makes it clear the value is thrown away on purpose. That is better than suppressing the warning with a pragma.

The two catch blocks each compute Marshal.GetHRForException into a local (hr, hr2) that is used only in the object initializer. I'll call it inline when setting HResult. The order of evaluation inside the initializer doesn't matter here, because Exception and the other members are plain assignments. Behaviour stays the same, so no new test is needed beyond checking that the build passes and that a failure still reports its HResult.